The add-in's window message handler matches incoming custom message IDs against bare numbers (2025, 2026, 2027). This makes it hard to see which message is which, and easy for the handler and the senders to drift apart. The handler should refer to these messages by name.

The switch on e.Message routes three custom window messages. 2025 triggers OnReactivateNetworkAvailability, 2026 triggers OnDeactivateNetworkAvailability, and 2027 triggers BackstageView_UpdateAddressBook. Any other ID is ignored. The trace strings already name the messages WmEnableNetwork, WmDisableNetwork and WmReinitializeBackstageviewAddressBooks, but the case labels are raw literals. A reader has to work out the mapping from the log text. The code that posts these messages probably uses the same numbers, so a typo on either side would go unnoticed.

I'll use named constants with those three names as the case labels. Because they are switch labels, they must be compile-time constants, so const fields and not static readonly. I still need to check whether the constants already exist in this class or somewhere it can reach, and define them with the same values if they don't. The routing stays the same: the same IDs reach the same handlers and unknown IDs still fall through. A test should send 2025, 2026 and 2027 and check that each one calls its handler, and that an unrelated ID calls none of them.